The point-of-sale sell tests leave three behaviours unchecked. A saved order should carry the customer's locality and province. Setting a return's quantity to 0 should leave its payment at zero and the pending amount back at the full total. A scanned code that fits the weight mask but matches no article should leave the row free, and the next article added there should get quantity 1, not the scanned quantity. Without tests, regressions here would go unnoticed.

These three behaviours live in the selling flow but no test checks them. The save test already checks the invoice number, draft flag, detail count and status message, but not ORDV_LOCALIDAD or PROV_ID_PROV. The returns test checks the payment subtotal and PendienteDePago after a return is entered, but not what happens when that return is later cleared. The scale-code test covers a masked code that finds its article, but not one that finds nothing. I plan to extend the existing tests rather than write new fixtures, because each one already sets up the state I need.

For the save, I assert that the saved order has locality "CABA" and province 1. This assumes the test customer has those values, which I still need to confirm in the fixture. For the return, I take the single row in vm.Devoluciones.Rows, set Cantidad to 0 and call OnQuantityChanged the way the UI would. Then the only payment should have a Subtotal of 0, and PendienteDePago should equal TotalAPagar. The risk is that the payment keeps its old amount, or is removed so that Single() throws. The test should expose either.

For the unmatched code, I pass a masked code to OnSkuEntered on the free second row, then add "Yerba" normally. The likely failure is a leftover weight or quantity from the failed scan staying on the row, so the test asserts that the article name is set and Cantidad is exactly 1. If any of these assertions fail, the production code needs a fix before the tests can pass.